The splash screen and the About box each show a "Version …" line under the program name, filled from the assembly version. That line is not wanted on either form. Both should show only their remaining content: the name and loading text on the splash, and the name and OK button on the About box. Tests that check for the version text need to go as well.

Today the Splash designer creates an lbVersion label at (12, 95), sized 376 by 20, centered, with placeholder text "Version". It adds the label to Controls next to lbName and lbLoading. The Splash constructor then overwrites the text with "Version " plus typeof(Splash).Assembly.GetName().Version. AboutBox does the same with its own lbVersion, placed at (12, 50) and sized 270 by 20. Hiding the label or blanking its text would leave a dead control and a field in the designer. Removing it fully is cleaner and keeps the designer file consistent.

In Splash I drop the construction, the property block, the Controls.Add call and the field declaration, and I remove the constructor assignment in Splash.cs. AboutBox gets the same treatment in its designer and constructor. Nothing else repositions lbLoading or btOk, so there may be an empty gap where the label was; that probably deserves a look, but I am not moving other controls here. Any remaining reference to lbVersion would break the build, so I need to check for other uses. The About test that reads lbVersion via Get<Label> must lose that assertion while still checking that the box opens and closes on OK.